The config tool's self-update and device handshake are fragile. The updater saves the downloaded executable relative to the current working directory but then launches it from the application's startup folder, so updates can fail when the two differ. A failed update check also passes silently. And a short or malformed reply to the version or IMEI query crashes the handshake instead of failing it cleanly.

In the update routine, `wc.DownloadFile` writes to the bare `fileName`, which resolves against the working directory. `Process.Start` then uses `Application.StartupPath + "/" + fileName`. If the tool is started from a shortcut or from another directory, the launch targets a file that was never written there. I'll give the download the same startup-path-qualified name, so both calls agree. The same mismatch probably exists in the other form's updater, and it should get the same fix. The outer catch around the update check currently swallows everything. I'll show an error message telling the user to check the network, so a failed check isn't mistaken for "no update available".

In the handshake, the code only checks that `IndexOf("getver") > 0` or `IndexOf("getimei") > 0` before reading `Split(',')[2]`. A reply that contains the keyword but has fewer than three comma fields throws IndexOutOfRange. I'll also require `Split(',').Length > 2`, so such replies leave `isVerFlg`/`isIMEIFlg` unset and the normal handshake-failure path runs. A test should pin this down with a device that only echoes the commands. That reply contains the keyword with too few fields, and the test should expect the "握手失败" message rather than an exception.